The CAD document view draws its content on every rendering turn, not only the one meant for it. The drawing should be painted once per frame, on the first turn, so it sits beneath the other layers instead of being drawn over them or drawn several times.

Right now CadGLRendering calls the base implementation and then goes straight on to draw the document whenever a GraphicsContext.CurrentContext exists. It never checks the turn argument. If the viewer calls this method once per turn to build up layers, the drawing gets repeated on each pass, and it can end up over things that should be on top of it. That wastes work and breaks the layer order.

The fix is to return early unless the turn is the one set aside for the drawing. I'll give that turn a named private constant with value 0 and a comment saying the drawing goes first, under the other layers, so the condition doesn't rest on a bare zero. The base call stays ahead of the check, so whatever the base class does on each turn still runs. The missing-context check stays in the same early return. The System.ComponentModel using is unused here, so I'll drop it. A test should pin down that the drawing happens only when turn is 0. It should also cover the case with no current context, which should still draw nothing.